The inventory-check edit screen misbehaves in several ways. Quantity updates run on a background thread after the request may have ended, so they can read a dead Session or controls, and a failure there can take down the whole worker process. Deleting a temp row removes nothing because the row id is read from the wrong place. Dates, branch ids and remarks are pasted straight into SQL text, so an odd value breaks the statement. Deleting a check also removes its lines even when the user may not delete the header. All of this should be fixed.

Right now `item_qty_thread` starts a new thread on `update_item_qty` and returns at once. That method reads `Session` and page controls, and the request can finish before it does. Once the request is gone those objects are no longer valid. Also, an exception thrown on a bare background thread is unhandled, and in this hosting model it probably ends the process instead of failing one page. I'll keep the thread but wrap the call in a try/catch that stores the exception. Then I join the thread and rethrow the stored exception with `ExceptionDispatchInfo` so the original stack is kept. That makes it synchronous in effect, and that is the point. The work needs request state, so it can't outlive the request. I'm keeping the thread shape, not calling the method inline, to stay close to the current code. A test should make `update_item_qty` throw and confirm the request fails with that exception and the process does not.

In the row-delete path for `items_temp`, the `no_` value comes from `NewValues["id"]`. On a delete there are no new values worth reading, so the id is empty and the `where no_=''` matches nothing. The key of the row being deleted is in `Keys["id"]`, so I'll use that. A test deletes a temp row and checks that it is actually gone.

The last-date lookup builds `select max(date_)::text ...` by joining `br_name.Value` and the two bill numbers into the string. I'll switch to `fn.get_table` with `?` placeholders and pass the three values. `get_table` returns a table, not a scalar, so I read `Rows[0][0]`, and a null table gives a null text. That null still reaches `Convert.ToDateTime`. I'm not changing that behaviour here, but it needs a look. A range with no rows gives a DBNull cell, and its `ToString` is empty.

For posting the adjustment bill, the insert into `bills` puts the date, the branch id twice and the Arabic remarks string directly into the text. The remarks include `f_bill_no.Text`, `t_bill_no.Text` and the date, so a quote in any of them breaks the insert. I'll move those four into parameters and send both statements through `fn1.execute_params`, one array per statement, so they still go together. I assume this runs as one transaction, as `ExecuteTransaction` did, and I should confirm that in the DB helper. The view name `inv_check_v_<branch>` can't be a parameter, so I'll put `int.Parse` of the branch value into the name. A non-numeric value then fails before either statement runs. I wrap the result in `Math.Max(..., 0)` because `execute_params` probably returns a negative value on failure. Callers treat `out_cnt` as a count, so that should be checked too.

Deleting a check runs two statements. The header delete on `bills2` is limited by `comp_id`, `tr_type` and `check_user(r_user_id, ...)`. The line delete on `bill_transactions2` is limited only by `bill_id`. So if the user fails the check, the lines go and the header stays. I'll limit the line delete to ids from `bills2` that meet the same conditions, and pass all values as parameters through `execute_params`. A test should try deleting a check owned by another user or company and confirm neither table changes. A normal delete should still remove both and clear `tr_id`.

Other SQL in this file still uses `string.Format`, such as the temp-table statements. That is left for later. I also need to check that `execute_params` is a member of `DB.fun` and matches the count-returning contract the `cnt > 0` check relies on.